The selection wizard's object collection should keep working after the project-wide API cleanup. The helper that gathers base objects from a foil does not depend on wizard state, and the wizard still calls it through the instance. It should use the helper as a plain shared routine so the project builds and behaves as before.

The wizard fills `this.resultingObjects` in three places. It uses `Application.ActiveFoil`, each foil that is selectable or is a `BView`, and each foil selected in `this.foils`. Each call goes through `this.AddBaseObjectsFromFoil(foil, filter, this.resultingObjects)`. The helper gets everything it needs through its parameters: the foil, the filter and the target list. So it is probably being made static, and C# will not allow a static method to be called through `this`. I am dropping the `this.` qualifier at all three call sites and leaving the arguments and the conditions around them as they are.

Moving the helper to another class would also work, but it is used only here, so a static member of the same class is the smaller step. Other parts of the project are changing at the same time. `FindBaseProperties` now takes an extra argument, `UnitsTypes` becomes `PhysicalMagnitude`, and the angle measurement tool is replaced. Those edits sit outside this file. A test should check that the three collection modes still produce the same `resultingObjects` for a given filter, including a `BView` foil that is not selectable.